The Gantt/lifecycle presentation handler for service products still reads its class, relation and property names from the shared SolutionDef definitions class, even though several names in the same code, such as "ServiceProductGroup" and "ServiceProducts", are already written inline. We want this handler, and the related ITPlanSolution handlers being cleaned up alongside it, to stop depending on SolutionDef for these names and to spell them out directly. The handler must keep its current behaviour exactly: same classes matched, same properties read and written, same relation walked, same records deleted.

Right now the handler gets most of its model names from SolutionDef. OnGetData reads the time step through SolutionDef.PropName_TimeStep. The data-loading switch has case labels SolutionDef.OrgaUnitName and SolutionDef.ServiceProductName, and it walks the hierarchy with GetAllObjectsRecursiveBack using SolutionDef.RelName_BelongsTo. The product class is looked up by SolutionDef.ServiceProductName, and the Gantt row loop skips any object whose class name does not equal that constant. The delete command is built on SolutionDef.TimeStatusName. The milestone toggle and ReadContext read and write SortByDate and ShowEnterpriseMilestones through PropName constants. Meanwhile "ServiceProductGroup", the "ServiceProducts" relation property and all the SQL column names are already plain strings, so the file mixes the two styles.

What we need is for this file to stop depending on SolutionDef. The other handlers in this cleanup are dropping their references to shared name holders the same way, for example CommonClassNames and PresentationObjectHandler.ClassName. The simplest way to do that without moving the dependency somewhere else is to write each name as a literal where it is used. A local private constant block is another option, but it would just be a small copy of SolutionDef. The file already spells most names inline, so literals match the style around them. One reason I can make the swap mechanically is that the switch on createClass.Name keeps compiling: C# accepts string literals as case labels just as it accepts const strings.

The main risk is getting a literal wrong. If a property name is wrong, GetStrValue or GetBoolValue probably just returns an empty or false value instead of failing. If the class name is wrong, the switch falls through and the continue in the Gantt loop fires for every row. Nothing crashes either way; the view just goes quietly empty or loses data. So for every replacement I need to open SolutionDef and copy the exact value: "TimeStep", "OrgaUnit", "BelongsTo", "ServiceProduct", "TimeStatus", "SortByDate" and "ShowEnterpriseMilestones". I can't assume the value matches the suffix of the constant's name. Case matters too. The class comparison uses Equals, which is case-sensitive, and the SQL delete targets the TimeStatus table by that exact name.

The toggle handler needs one extra check. It reads ShowEnterpriseMilestones and then writes the inverse back under the same name. Both places must use the identical literal, or the flag would be read from one property and written to another. ReadContext must also use the same literal, because OnGetData calls it to load the flags before it sets the button states and the milestones.

Beyond this file, the sibling handlers get the same treatment, and each of their literals needs the same value check against the definitions. That includes the Owner, Object, Stereotype, Version and Name properties that the service-item handler reads and writes when it creates an item, since a mismatch there would change how new item names are built. After the cleanup I should search the solution for remaining SolutionDef references. That tells me whether the class is still needed anywhere or whether any handler was missed.

A test should pin the behaviour, not the spelling. For an OrgaUnit base object, the dataset should still include products of subordinate units. For a ServiceProduct base, its single row should still appear. Toggling enterprise milestones twice should return the flag to its starting value. The delete action should still remove the TimeStatus records owned by the selected object. Comparing the loaded rows with what the handler produced before the cleanup would catch any mistyped name.